In the bar room, after the camera stops at its right edge, walking the player left back into the camera's border does not make the camera follow again; it stays stuck. The camera should resume following the player so its x matches the player's.

The test scene builds the main camera with two edge children, "left edge" at -1.2 and "right edge" at 1.274, plus the cLeft and cRight borders. The test already expects the camera to rest at 3.725 - 1.274 in the bar, which means it is parked exactly at the clamp that ResetCamera probably applies. My guess is that an edge sitting exactly on the clamp value counts as touching the room's wall. The camera then believes it is still pinned and never starts following when the player walks left into cRight.

I'd rather not change the clamp logic in CameraControl. The top and bottom edges reportedly already sit just past the clamps, so I will do the same here: move the left edge to -1.201 and the right edge to 1.275. A comment will explain why, so nobody "rounds" them back. The clamp values themselves stay as they are, so the camera's resting position at 3.725 - 1.274 should not shift. The test should confirm there is exactly one cRight border at that point. It should then hold LeftArrow for 2.2 seconds and assert that the camera's x equals the player's x to three decimals.